Several test comments begin with short codes such as "C1", "D8", "E3" and "E3/E4". The codes sit in front of otherwise plain descriptions of what each test checks. To someone reading the tests, these prefixes carry no meaning: nothing in the test code explains them. They also make the comments read as if they point to some outside list that a reader is expected to know. The comments should describe each behaviour on its own terms, starting with the subject, so the tests read cleanly. No test's behaviour should change.

Right now the comments above the label tests open with a code before the real description: "C1 simple label", "C1 LED label", "C1 label", "C1 information label", "C1 dock label", and "D8 3D text" on the PColor styles test. Each comment then says, in plain words, what the test pins down. For example, a jump shows its link colour, an LED value is zero-padded or shown as dashes, a raised outline is lit top left, and a dock label follows its control. The codes add nothing to that. Nothing in the test class defines them, so to a reader they are noise, or a hint of a reference they cannot follow.

The need is simply readability. The same pattern shows up in the property editor tests ("E3:", "E3/E4:"), including that class's summary. That file is being cleaned in the same way, and other test files probably carry the prefixes too. I should look through the rest of the test project for any leftover codes so the style ends up consistent, rather than cleaning only one class.

The approach is to drop the code and let the remaining text stand. Where the code was followed by a lowercase subject, I capitalise the first word: "Label:", "Information label:", "Dock label:", "Simple label:". I could instead replace the codes with longer descriptive headings. But the comments already name the subject right after the code, so removing the prefix is enough and keeps the wording that explains each test. I keep the subject-then-colon form, because the label comments rely on it to say which control is under test.

Care points: several comments wrap onto a second line, and those continuation lines stay as they are. Only the first line of each comment changes. Some lines become slightly shorter, which is harmless. I must not touch any attribute, method name or assertion; for instance, LabelPColorStylesDrawLikeTheShadowedStyles and DockLabelFollowsItsControl keep their names and bodies. I also shouldn't reword the descriptions while I'm here, because they were written to match what each test asserts, and rewording risks drifting from that.

No new test is needed, since no behaviour changes. What matters is that the test project still builds and the existing tests still pass unchanged. That confirms only comments were touched. Afterwards a search for the old prefix patterns across the test sources tells me whether any are left.